The expense-entry user control no longer builds, because the shared constants and exception enums it uses were consolidated. The master-data status values are now a single "active" value, used in place of the assorted older variants. The expense-entry exception details were also renamed: the redundant "Speseneintrag" prefix is gone, and the structural-element case is now about the project. This control still uses the old names. It needs to use the new ones so that it builds again. Each validation error must still highlight the same input field, and the expense-type lists must still show only active master data.

In this control, the expense-type lists are loaded in two places through BcSpesenart.Liefere. Both calls pass Common.Konstanten.StammdatenStatus.AktuelleStammdaten. One call feeds the context store refresh, where each returned type is passed to mKontext.Speicher.Aktualisiere. The other feeds mComboBoxSpesenart after BcSpesenart.Sortiere. The save path catches SpeseneintragException and switches on ex.Detail. It uses SpeseneintragKeinMitarbeiter, SpeseneintragKeinStrukturelement, SpeseneintragKeineSpesenart, SpeseneintragKeineMenge and SpeseneintragMengeNegativ to decide which control gets the error marker.

These names no longer match the consolidated enums. The other controls in this round all move their status argument to StammdatenStatus.Aktiv. Before, they used Wirksam, Gültig, Freigegeben, NurAktive and NichtGelöscht. One of those controls also switches to KeinMitarbeiter and KeineSpesenart on SpeseneintragException. So I replace both Liefere arguments with StammdatenStatus.Aktiv. I also rename three cases to KeinMitarbeiter, KeineSpesenart and KeineMenge. The structural-element case becomes KeinProjekt, because the marker already goes to mProjektSelektion, the project selector. Every case keeps its target control.

SpeseneintragMengeNegativ stays as it is. It still shares the branch with KeineMenge and points at mTextBoxMenge. I should confirm that the enum still defines it under that name; if it was renamed as well, the build will tell me. I also want to confirm that Aktiv means what AktuelleStammdaten meant here: current, non-deleted records. One list comment says the refresh is there so the cached instances show current master data. If Aktiv filtered differently, for example by dropping types that are valid but inactive, the refresh would skip some cached instances. The first call passes null as the third argument, so no selected expense type is forced into the list. That stays the same, so an entry whose type is no longer active would not appear in the refresh list.

Other files outside this control probably still use the old names, and the build will find them. For tests, I want three things pinned down. First, each exception detail marks its specific control: the employee combo, the project selection, the expense-type combo, and the quantity box for both a missing and a negative quantity. Second, the expense-type combo contains exactly the types BcSpesenart returns for the active status, in sorted order.